Two geometry checks give wrong answers. A point lying just outside the slanted edge of a triangle made of straight segments is still reported as inside it. A point lying below or to the left of an arc's centre is not recognised as being on an arc that clearly spans that direction. Both answers feed cut and containment decisions during import, so both checks need to be correct.

Both faults need to be pinned by tests. For containment, I build a straightsbundle object in temporary slot 6. Its three segments join the corners (-2,-1), (3,-2) and (1,3), so no edge is axis-aligned. The point (2.5, 1.5) in the second and third coordinates falls within the triangle's bounding range but on the outer side of the edge from (3,-2) to (1,3). The current test in pointContainedByObject probably treats a bounding or axis-based test as enough, or mishandles crossings on slanted edges, so it answers true. The origin is genuinely inside and has to stay true. That way the test rules out both a check that is too strict and one that is too loose. I reset the slot with Current_OBJECT.restart first so earlier state cannot leak in.

For pointInArc, the failing cases are points whose angle around the centre falls in the lower or left half. The angle there probably comes out negative, or lands in the wrong quadrant, before it is compared with the arc's range. I read the fifth and sixth parameters as a start angle and a sweep, so 180/180 covers the lower half and 90/180 covers the left half. With that reading, (0,0,-1) and (0,-1,0) must be accepted. The mirrored point (0,0,1) must still be rejected, so the fix cannot simply widen every arc. The trailing 7 is probably a rounding precision. I'll check that the existing circle-cut tests still pass.